The scheduling tests that check whether the form appears are built on offsets from the current time. Run near midnight, those offsets cross into another day, and the results can change with the hour the suite runs. They should give the same result at any time of day.

Both tests build their fixtures with WriteSchedule. The first writes DateTime.Now.AddHours(1), expects timer1_Elapsed to leave the form hidden, then writes DateTime.Now.AddMinutes(-1) and expects it shown. The second writes Now plus an hour before running TrainerPreview in a separate AppDomain. After 23:00 the "one hour ahead" value falls on tomorrow, and just after midnight "one minute ago" falls on yesterday. If the schedule logic or the stored format cares about the day, which is likely, the expectations stop matching.

I'll anchor the values to the day instead of the clock. DateTime.Today.AddDays(1).AddSeconds(-1) is the last second of today, still ahead of Now except in that final second. DateTime.Today is already past, since midnight has gone by. Both values stay on the current date. The TrainerPreview test should use the same end-of-today value so the two tests agree. The tests should pin down that something due later today is not yet shown, and that something due earlier today is shown.